The current-sample record uses field names that don't match what they hold. The value from the sample-interval editor is the current speed, but it is stored as a "maximum speed". The value from the sample-count editor is the elevation, but it is stored as a "minimum speed". Other handlers use different, generic names for the same data. This makes the code hard to follow, and it gets in the way of showing values in metric or English units. I want each stored value named for what it actually is (speed and elevation), with no change in behaviour.

In this handler, when the sample-interval editor's value is negative, the code trims the leading minus from its string form and formats the magnitude into `_currentSample.MaxSpeed`. Otherwise it formats the value as is. Despite the name, this is the current speed, not a maximum. Further down, the sample-count editor's value is formatted, converted with `CSng`, and stored in `_currentSample.MinimumSpeed`. The numeric indicator and the circular gauge pointer then read that stored value back through `CDbl`. That value is the elevation, so "minimum speed" is plainly misleading. The key handlers elsewhere in the form refer to the same sample fields by other, generic names, so one quantity ends up with several names.

Unit conversion is coming: mph versus km/h for speed, feet versus metres for climbing. That code has to know which stored value is a speed and which is an elevation. So I'm renaming the fields to `Speed` and `Elevation` rather than adding comments or wrapper properties over the old names. Wrappers would leave two names for each value and keep the confusion alive. The comment above the sign-stripping branch needs to mention the new name too.

Behaviour must stay identical. The sign handling, the format string, the `CSng` round-trip and the gauges reading the stored value rather than the editor's all remain. Every reference across the partial class files needs updating together, including the sample type's own declaration. Anything that reads these members by name, such as persistence or logging, probably needs a look as well.

A test should pin down that a negative interval value stores its magnitude in `Speed`. It should also check that both gauges show exactly the formatted value stored in `Elevation`.